When a restore of past purchases fails, the store manager still logs "Transactions restored." It ignores the success flag it receives, so the log reads the same whether the restore worked or not. A failed restore should be reported as an error so it gets noticed.

OnTransactionsRestored in IAPStoreManager takes a bool success but never reads it. It always calls Debug.Log with "Transactions restored.", and its doc comment says the flag goes unchecked. A failed restore is therefore indistinguishable from a good one in the logs. The individual restored products come in separately through ProcessPurchase, so this callback is the only place where the overall result of the request surfaces. I'll branch on success: keep the existing info message for true, and use Debug.LogError with a clear failure message for false. That way the failure shows up at error level.

I'm not adding retries or user-facing messaging here. That would be a larger behavioural change, and the callback has no failure reason to pass along. The doc comment needs updating so it stops saying the flag is ignored. A test should pin down that passing false produces an error-level log and passing true keeps the normal message.